Converting a node to a balance or a variable works, but the code passes the old node through explicit casts to INode that appear unnecessary. That clutter makes the conversion steps harder to read. I want these calls simplified without changing what the conversions do.

In both conversion paths, tnode is cast to INode before it is handed to project.RemoveNode, and in the balance path also before it is handed to project.AddNewBalance. Nearby, tnode's Group and EquationOBXInternal are used directly. So tnode's type probably already converts implicitly to INode, which would make the casts pure noise. I plan to drop them and pass tnode directly, leaving the order of operations as it is. The balance is still created from the old node before that node is removed, and units and report lines are still read from it afterwards.

One risk needs checking before I do this. If RemoveNode or AddNewBalance has an overload that takes tnode's more specific type, dropping the cast would quietly bind to that overload instead of the INode one. So I will confirm that each method has a single signature. Existing tests for both conversions should pass unchanged, and they should pin down that the new node takes the old name and that the old node is removed.